The drawing code in this form compares event window types against bare numbers: 4, 44 and 31. Anyone reading it has to look up what each number means, and it is easy to mistype one or lose track of it if the type values ever change. The checks should use the named window-type values the event window already defines, and rendering should behave exactly as it does today.

Three spots in the form branch on EventWindow.GetWindowType() using literals. When the first sub-event's type is 4, timeBarOffsetX is set to 0. The work window is drawn when its type is 44, or when its type is 31 and the player's actionState[3] is nonzero and there are no sub-events. isRecordScene is set when the first sub-event's type is 44. The numbers say nothing about intent. I believe EventWindow already exposes constants for these types: TYPE_POPUP for 4, TYPE_EXE_PLAN for 44 and TYPE_GO_OUT_HOME for 31. I still need to confirm each constant's value matches the literal it replaces before I swap it in.

I could define private constants in this form, but that would duplicate what EventWindow owns and could drift out of sync. I prefer to reference EventWindow's constants directly. This is a pure readability change. Every condition keeps its shape, including the actionState[3] and subEvent.Size() checks, so behaviour should be unchanged. Only these comparisons need to change here. A grep for other raw type literals elsewhere is worth doing but is outside this edit. A test only needs to pin down that each constant equals its former literal, and that popup, exe-plan and go-out-home windows still draw and set flags as before.